The check for waiting until a game restart has fully finished booting exists only inside one test file. Another test, covering the cloud save sync that triggers a restart, spells out its own weaker copy inline. Both tests should share one definition so they wait for a restart in the same way.

In this test file, `Booting` checks whether a `BootStrapper` object still exists. `WaitForRestart(before)` steps until `Contexts.sharedInstance` differs from `before`, no BootStrapper is left, and `Meta.hasGameState` holds. It then runs "wait 10" and asserts the contexts really changed. The cloud-save test repeats the same condition inline but has no settle wait and no assertion. The two will drift apart.

I'll move both members into the shared helper class next to `CloseAlerts`, make them public static, and have the cloud-save test call `WaitForRestart(before)`. The moved code uses the fully qualified `UnityEngine.Object` and `Xunit.Assert`. The `Container` property stays where it is. Then I delete the local copies here, and calls to `WaitForRestart` in this file should resolve to the shared one, probably through a static using that still needs a check. The cloud-save test now gets the extra settle wait and the NotSame assertion, so it should still pass after a real restart.